This source file, like many across the SystemModel, ComponentEditor and MocCommon projects, has using directives for namespaces it no longer references. These add noise, raise analyzer warnings and hint at dependencies that no longer exist. The imports should list only what is actually used.

This file imports NationalInstruments.Annotation and NationalInstruments.SourceModel.ChangeReporting. As far as I can tell, nothing in the file resolves a type or extension method from either one. They are probably left over from earlier refactoring. I am doing this as part of a wider cleanup that removes dead imports file by file. Some other files in the sweep actually need a directive added, such as NationalInstruments.SourceModel or NationalInstruments.Restricted.SourceModel, because types they use are reached through those namespaces.

I remove only these two and leave the rest of the list in its current order, so the edit stays small and easy to review. I am not sorting or regrouping anything. The risk is an extension method or attribute that only resolves through one of these namespaces. Because of that, the check that matters is a clean build of this project with no new errors or analyzer warnings, not a behavioral test. Runtime behavior should not change.